With auto X scaling on, the code-domain WCDMA IQ error result view throws when the current trace is null, for example before any data has arrived. A null trace should leave the X range as it was, while an empty trace still gives an upper bound of -1.

SetAutoXScale reads m_traceArray[m_traceIndex].Value and at once uses trace.Length to set the upper X bound to Length - 1. The lower bound is 0. Its own comment says a null trace throws. The caller recomputes scales inside the SafeBeginInvoke delegate before the empty-data check, so a missing trace reaches SetAutoXScale whenever auto X is on. I plan to return early when trace is null. That leaves the previous X limits in place, which seems better than jumping to some default range while data is briefly missing. I could instead treat null like an empty trace, but a range ending at -1 is a poor axis to show just because nothing has arrived yet.

An empty trace keeps its current behaviour, with uX = -1. I also need to update both comments, the one on SetAutoXScale and the one in the caller, so they describe the new null case. Tests should pin down three cases: a null trace doesn't throw and keeps the prior range, a 256-point trace gives 0 to 255, and an empty trace gives -1.